The end-to-end job tests prove less than they appear to. Signing in is only checked by reaching the Main scene, and a verified account is never signed in again. A failed profile picture upload is not exercised. The news banner is clicked before its images load, and only the home search bar is tested, not a refined search on the search screen. The travel loading animation is never shown to run, the review page only ever has one review, and posting never attaches more than one picture. The helper named Main is easy to misread. These journeys should fail when the app misbehaves.

Many job tests open the app through a helper called `Main(uid)`. It seeds `Sites`, signs in when `uid` is not null and opens the Main scene. In a test class, that name reads like a program entry point. I will rename it to `OpenMainAs` and update every caller. There is also a stray summary comment about "a fresh program" sitting over the helpers section. It describes nothing there, so it goes.

For sign-in, the test currently stops once `EngineHost.CurrentScene == "Main"`. That would still pass if the sign-in call ignored its email and password. So after the scene switch I will call `new EmailAuthService().SignIn` directly with Malee's credentials through `AwaitCallback` and expect "Success". The verification test currently asserts that `FollowVerificationLink` returns true, which only says a link existed. What matters is what happens next. I will sign in again with the same `auth` and `done` callback and expect "DataNull". That means the user is verified and now goes on to profile creation, not back to the verify panel.

The profile creation test needs a failure path. In `DatabaseHandler`, a failed image upload currently logs the exception and returns, so the caller cannot tell it failed. That handler is changing to rethrow. The test should pick a missing file and submit, then check three things: the popup text is "Fail to push user data.", `users/u9` is still absent, and pressing the popup's first action leaves the form usable. Then the existing upload of the real picture runs as before. This pins down that a profile never points at a missing image and that the user can retry.

Several tests act too early or too loosely. J8 clicks the first banner button straight away. I will wait until one of the slider's RawImages has a texture, so the click reflects what a user would tap. J9 only searches from the home bar. `SearchView` now wires `SearchBar.SearchEvent` to `OpenSearch`, so I will search "Asia" on the search screen. That should show Asiatique and not Wat Arun. Then I will search "Wat" again before tapping Wat Pho. J10 goes through the helper, which probably lets the site list load before the test looks. Instead I will seed `Sites`, load Main with a single frame, and assert `LocationSystem.Instance.IsReady()` is false. After the sites appear, the loading animation's `CurrentState` should be "#0" and its object inactive. That proves the animation actually played while the list loaded.

The review page test only ever had one review, so "1 Review" could be a hard-coded singular. I will edit the seeded database in place: u1's star goes to 5 and a second review by u2, "Too hot" with 3 stars, is added. The `reviewproperty` totals are set to match: count 2, sum 8, one five-star and one three-star. The page must then show both reviews, both reviewer names and "2 Reviews". Niran is probably u2's display name in the seed; I should confirm that.

In J12, `Post` takes a picture count instead of a bool and fills that many upload slots. The first post uses two pictures. I will check that `image_urls` holds exactly two entries and that each was uploaded. I will also wait for "Great view" and "2 Reviews" to show, since the page reloads after posting. The edit then posts with no pictures, and the totals checks stay as they are.